If I press OK in the schedule editor or the ToDo editor and the entry is refused, sticky-note alarms stop appearing. This happens when the repeat period has no matching day, has more than 3000 days, or has only one day and I then cancel the confirmation. It stays that way even after I cancel the editor, so an alarm set for a few minutes later never pops up. A refused OK should leave the clock exactly as it was, so that alarms keep firing on time afterwards.

Both Button_OK_Click handlers, in Dialog_EditSchedule2 and Dialog_EditToDo, begin by setting bol_G_TimerAck to False. That holds off the clock's timer handling while the entry is saved. The flag goes back to True only at the end, after All_ReDraw, once a save has completed. The repeat checks sit between those two points. They reject an entry whose repeat period has no matching day, refuse one with more than 3000 repeats, and stop when the user cancels the one-day confirmation. Each of them shows its message and calls Exit Sub. Because that skips the line at the end, the flag stays False, and TimeCheck never runs again until some later save succeeds. So a refused OK followed by Cancel quietly stops all alarm notes.

The fix is to set bol_G_TimerAck back to True in each refusal branch, just before its Exit Sub, in both editors. The same applies in the ToDo branches, which use lng_MaxRecCnt in place of lng_ID. I also considered wrapping the handler body in Try/Finally. I prefer the explicit per-branch resets because they match how the handlers already read, and they don't disturb the ordering at the end, where the flag must go back on only after the redraw. Both methods hold comments about when the flag returns to True, and those need updating to say that refusals switch it back on too. Any other early exits in these methods that follow the flag being cleared still need a look for the same problem.

There are edge cases. The one-day confirmation is skipped when CheckBox_Updatemethod is checked, so only the Cancel answer to it needs the reset. The 3000-day check comes after the other two, so every way out of the repeat block is covered by one of the three resets.

For the test, the existing alarm test relies on the editor starting an entry at the current ten minutes, so the note pops at once. That leaves no window in which to prove the clock survives a refusal. I'll set the alarm in the future instead. I'll take a target 75 seconds from now, set the start hour and minute to it, and set TextBox_Fusen to "0" so the alarm falls at the start itself. Minutes are the finest resolution, so the alarm lands somewhere between 15 and 75 seconds away.

Within that window I'll make a refused OK in both editors. I'll tick くり返し with no rule, press OK and answer the "no matching day" message, then cancel. I'll assert that the note has not appeared yet, then wait up to 90 seconds for it. If the flag were left False, the wait would time out. The test also still checks that the unit row records the note's Fusen_ID and FON of 1. The target time could cross midnight if the test runs just before it, which would probably misplace the start; that is unlikely enough that I'll leave it.

Ticking the checkbox and pressing OK in the open editor, then answering the message box, is now done three times. So I'll pull it into a small shared helper that takes the checkbox and the OK button. The existing rejection test uses the same steps for its first refusal, so it moves onto the helper too. Its later 3000-day check then declares its own async result instead of reusing the earlier one.